Rolling back UpdateWebPermissions does not fully undo it. When the update grants a web permission to a user, group or role that had none before, the rollback puts the earlier permissions back but leaves the new member with access. SetListPermissions rollback already removes members that the change introduced. Web rollback should do the same, so that after a rollback the web's permissions match their state before the update. Otherwise a failed or cancelled provisioning run can leave extra access on a site. A test should cover a web update that introduces a new user and group.

Today UpdateWebPermissions_Process builds a PermissionState for the web but keeps only one thing from it: state.Permissions.OuterXml, stored in a one-element rollbackData. UpdateWebPermissions_Rollback parses that XML and passes it to AddPermissionCollection with Provider.Web. That call re-applies the saved entries. It does not remove anyone, so a user, group or role that the update added stays on the web. The list path works differently. SetListPermissions_Rollback reads a RollbackData with two strings and three collections. It re-applies the saved XML and then removes each recorded group, role and user name through TryRemoveGroupPermission, TryRemoveRolePermission and TryRemoveUserPermission.

The web and list rollbacks need the same logic, with only the object type different. I want to move the body of SetListPermissions_Rollback into one private static helper that takes the type, and call it from both rollbacks with Provider.List or Provider.Web. On the process side, UpdateWebPermissions_Process then sets rollbackData from state.RollbackData, as the list path presumably already does, so the data has the layout the helper reads. Strings[0] is the list name for lists. For webs it is probably the target URL, because the state is constructed with target. I'll update the layout comment to say this. I could instead write a separate web rollback that adds removal loops, but that would copy the list code and the two could drift apart. Sharing one helper keeps the order the same for both: restore the saved collection first, then remove the recorded names.

The Try* helpers in the web reference class currently hardcode "List" in their RemovePermission call and take only a list name. Each of them has to take an object name and an object type and pass both through. Every caller has to pass the type, so I need to check whether anything besides this file calls them. Their behaviour of swallowing SoapException stays. That matters here: a name that is already gone, for example because the restored collection did not include it or someone removed it manually, must not stop the rest of the rollback.

One edge case is the stored data format. Web rollback data written before this change is a single XML string, and RollbackData(2, 3, ...) will probably not read it correctly. I need to check whether any persisted, still-pending rollback data could reach the new code. I also need to confirm that PermissionState records only names the update introduces, and not names that already had permissions. Otherwise the rollback would remove access that existed before the update.

For tests, the existing web case only changes roles. I'll add an UpdateWebPermissions case that introduces a user (SP\carol) and gives the Team Editors group a mask. The case should check that GetPermissions returns them after the process step. The rollback side should confirm that those entries are gone afterwards and that the earlier permissions are back. The existing list cases should still pass, which shows that the shared helper did not change list rollback.